The CG show page's right-arrow check compares the stage's CG state against a value that does not match the CG state enum the game declares, so the page does not build. The arrow should stay disabled until the stage's CG has moved past its first step.

In the CG show page, the right arrow is disabled in three cases: CG_Stage has no BackStage, SpeicalStageIsPassed() returns true, or CGShow.m_cGState is below CGStateType.UnlockUI. That last comparison borrows a stage-unlock name ("UnlockUI", as in StageStateType) for a CG progress field. The enum the scripts use for CG progress is CGState, whose members run CGJT, CGCY, CGLT, CGYT, ALLAnimaiton. m_cGState is probably declared as that type, so the comparison has no matching member. The same kind of mismatch shows up elsewhere: StageStateType.UnlockAll becomes AllOpen, and StageAttributeType.Special becomes StageAttribute.Speical. Those need fixing together, or the build still fails.

The intended meaning is "has not passed its first CGJT step", so I compare against CGState.CGCY. Because of the enum order, "less than CGCY" means exactly the state CGJT, and any later state leaves the arrow alone. I keep the ordering comparison rather than testing for equality with CGJT, so the check still reads as a threshold. I also update the comment to match. A test should cover a stage that has a BackStage and is not special-passed. At CGJT the arrow should be disabled, and at CGCY or later it should be enabled.